The rounded-rect component destroys whatever texture its UI texture currently holds every time it regenerates, except for the built-in white texture. If a designer has assigned their own texture or sprite asset to that UI texture, regeneration calls DestroyImmediate with asset destruction allowed, which can permanently delete or corrupt a project asset. The component should only ever free textures it created itself. Any texture that came from elsewhere must be left untouched. Repeated regenerations must still free the component's own earlier textures so they do not leak.

In both generation paths, the bordered one and the plain rounded one, the code checks whether m_uiTexture.mainTexture is non-null and is not Texture2D.whiteTexture. If so, it calls DestroyImmediate on it with allowDestroyingAssets set to true, then assigns a freshly created texture. That guard assumes any non-white texture must be one the component made earlier. That assumption is the bug. A texture assigned in the inspector, or shared by another widget, passes the same test and gets destroyed. Because the flag permits destroying assets, this can remove an asset from the project rather than only a runtime instance.

I want the component to remember what it created. I'll add a field, m_generatedTex, and set it in the same statement that assigns the new texture to mainTexture in both branches. Then I add one more condition to each destroy guard: mainTexture must equal m_generatedTex. A simpler option would be to stop destroying textures altogether, but then every rebuild leaks a texture. Another would be to compare names or the hideFlags state, but that is fragile. Tracking the instance is direct and cheap. The whiteTexture check becomes redundant in practice, but I'll leave it in as a harmless extra guard.

There are edge cases. On the first run m_generatedTex is null, so a foreign texture is never destroyed. After a domain reload or scene load the field is probably reset, so a texture the component generated earlier will be orphaned once rather than destroyed. That trades a small leak for safety, and it is acceptable. If someone swaps in their own texture after a generation, it no longer matches and survives. A test should confirm three things. A user-assigned texture survives regeneration. Regenerating twice destroys the first generated texture. The white texture is never destroyed.